The Vma common library no longer builds against the updated AuditCore/Spa libraries. Members it relies on, including several store-mode values, no longer exist. The code that records scope-item usage under the usage node is one of the places that breaks. It should compile again and still create any missing levels of that node hierarchy on the config server and overwrite the current usage count, so usage reporting keeps working after the library upgrade.

Today this code walks down a hierarchy of nodes: the usage node, the managed object, the scope item, and a "Licensed Scope Item Usage" child keyed by m_scopeNodeTypeGuid. It creates whichever level is missing. Each time it adds a child, it stores the parent with EnumStoreMode.Write, so the parent exists on the server before the child is written. At the end it sets UsedCurrently and DepartmentGuid and stores the scope-item usage node, overwriting the previous count rather than adding to it. Write, like CreateOrUpdate, UseCustomPackage and Ensure elsewhere, is not a member of EnumStoreMode in the newer AuditCore. The other call sites in the project are moving to esmUpdate, so I'll use esmUpdate for all four stores here. That keeps one store mode across the codebase instead of a different mapping per call site.

The risk is meaning rather than syntax. These stores create nodes that did not exist before, so esmUpdate has to insert a node that is missing as well as update one that is present. I believe it does, since StoreStatusNode now relies on it for its create-or-update case, but I still need to confirm that against the library. The order of stores and the overwrite of UsedCurrently stay as they are, and so does the finally block. A test should start from an empty usage node and check that every level is created with the right attribute values. It should then run a second time with a different count and check that UsedCurrently is replaced, not summed, and that no duplicate children appear.